Pages fail or render wrongly in two cases. The first is an inline image using an LZW filter: it is ignored, but its data is left in the content stream. The second is text-showing content that gives a single string where a list is expected. Unsupported inline images should be skipped cleanly and single-string arguments should work, so the rest of the page still renders.

When the inline image reader meets /LZW or /LZWDecode, it returns null straight away and reads nothing more. The image's raw bytes stay in the stream, so the content-stream parser probably then tries to read binary data as operators and garbles or breaks the rest of the page. The fix is to read forward from br.BaseStream byte by byte until 'E', 'I' and then a whitespace byte appear in order, or until the stream ends (ReadByte returns a negative value). After that, returning null is fine. Requiring whitespace after EI lowers the chance of stopping on those two letters inside the data, but it cannot rule that out. I also need to handle end-of-stream so a truncated stream does not loop forever.

Further down, `args as List<object>` gives null when args is a single byte[]. The foreach then throws. I'll wrap a non-list args in a one-element list, the same way the sibling text code does. Tests should cover an LZW inline image followed by more operators that still parse, and a single-string argument that decodes.